In the easy setup assistant, the suggested database file name should follow the company name until the user chooses their own. Today, when the generated name carries a folder prefix, that folder can end up in the file name. The "still the old default" check can also fail, so the name stops following. Resetting the online advanced parameters should reliably restore the initial local file path.

When the company name changes, the code sets DatabaseFileName from CreateDatabaseFileName(value) and then copies DatabaseFilePath into BusinessObject.LocalFileNameForOnlineFiles. The comment there says the setter strips any folder that CreateDatabaseFileName adds, but I shouldn't depend on that. The check that decides whether the file name is still the old default compares DatabaseFileName with CreateDatabaseFileName(_companyName) directly. If the generated value has a folder in front, that comparison never matches a bare file name, and the name stops tracking the company name. I'll wrap both calls in System.IO.Path.GetFileName so that assignment and comparison both use the plain file name and the existing folder stays. This is better than changing CreateDatabaseFileName itself, whose folder prefix other callers may need; I still have to check those callers. An empty company name still compares against null, so a non-blank file name is kept.

In ResetOnlineAdvancedParametrers, LocalFileNameForOnlineFiles is restored before FileLocation. Setting FileLocation probably recomputes the local file path, which would overwrite the restored value, so I'll set FileLocation first. Tests should cover three things: a company-name change with a folder-prefixed generated name gives a bare DatabaseFileName; a second change keeps following; and a reset leaves LocalFileNameForOnlineFiles equal to InitialDatabaseFilePath.